The test Join_StartsAndStopsTheBridgeOnItsModel checks that a stopped bridge lets go of its output pipes. Today it does this by counting every pipe the test process holds, before and after a second start and stop. That count also picks up pipes opened or closed by unrelated parts of the test runner, so the test can fail even when the bridge behaves correctly. The check should look only at the pipes that belong to the bridge and confirm that those are released after the bridge stops.

At the moment Pipes() reads /proc/self/fd and counts the entries whose link target starts with "pipe:". The test takes that count after the first stop, runs StartCommand twice more, and asserts the count is the same. A count cannot tell whose pipes it is counting. If the runtime, the logger, or other tests running in parallel open or close a pipe in between, the numbers differ for reasons unrelated to the bridge. Equal counts also do not prove that the bridge's own pipes went away.

I plan to change the helper so it takes a process id and returns the pipe link targets themselves, such as "pipe:[12345]". A pipe inode is the same in both processes that share it. So while the bridge is running I can take the pipes this process gained since the pre-start snapshot, intersect them with the pipes held by the processes named BridgeViewModel.BRIDGE_PROCESS_NAME, and record the result as bridgePipes. After the stop and the restart cycle, the assertion becomes that none of those inodes are still open in this process. I snapshot the baseline before the first start, since the later snapshot would already include the bridge's ends.

There are edge cases. Reading another process's fd directory needs the same user, which should hold for a child process. Other bridge processes that were already running are counted in `before`, and the pre-start snapshot mostly keeps their pipes out of the intersection. An inode number could in theory be reused by a new pipe after the restart, which would give a false failure, but that is unlikely within one test. It would help to also check that bridgePipes is non-empty, so the test does not pass without checking anything.